When the player lands on the blue slide with Rag_Doll_Mode 2, one branch for each character (Remy, Strange 1, Malcolm, Strange 2) and each Back_Pose value spawns an animated belly copy. That code is harder to read than it needs to be. The local that holds the spawned object is misspelled in all eight branches, and each branch first declares it as null and assigns it on a later line. Please tidy these branches so they read cleanly. Spawn position, rotation, the "Decision" animator value and everything else the game does must stay exactly as it is now.

In every Rag_Doll_Mode 2 branch of the slide's collision handling, the code declares a local GameObject named Instanvce, sets it to null, sometimes leaves a blank line, and then assigns the result of Instantiate on a belly prefab. The prefabs are Remy_Belly_AC, Strange_1_Belly_AC, Malcolm_Belly_AC and Strange_2_Belly_AC. For Back_Pose 1 the prefab spawns at this_Slide_Initial_Back_Point. For Back_Pose 2 it spawns at this_Slide_Initaial_Animation_Belly_Point. The code then sets the position and rotation again from the same point, sets the Animator bool "Decision" to true or false, and prints the value back. The logic is fine. The problem is readability: the misspelled name appears in all eight branches and the null placeholder adds nothing, because the variable is assigned before anything reads it.

The fix is to declare and initialise the local in one statement, directly from the cast Instantiate call, and to spell it Instance. Every use in each block then has to follow the new name: the two transform lines, the SetBool call and the GetBool inside the print. Once the null placeholder and the blank line after it are gone, each block starts with the real work. Nothing is reordered. In the Strange 1 Back_Pose 2 block, for example, col.gameObject.SetActive(false) and the tag change still come before the animator calls, and in the other blocks the tag change and deactivation keep their current positions.

The eight blocks look nearly the same, so pulling them into one helper that takes a prefab, a spawn point and a bool is tempting. I am not doing that here. The blocks differ in small ways: where gameObject.tag is set, where col is deactivated, and whether "Should be on Belly" is printed. A helper would either have to keep those differences or quietly change the order of side effects, and that is more risk than a readability cleanup should carry. A plain rename plus merged declaration cannot change behaviour. The redundant position and rotation assignments after Instantiate also stay, because removing them is a separate decision.

On edge cases, C# scoping is the main thing to check. Each Instance lives inside its own if block, and those blocks are siblings, so reusing the name is allowed. The compiler would reject it if an enclosing scope in the method already declares a local called Instance, so I need to check that. It is also worth checking that the class has no field or property named Instance. Shadowing one would compile but would confuse readers. The comment about needing an Animator on the prefab root still applies as written. GetComponent<Animator>() is called exactly as before, so the null-reference risk that comment describes is unchanged.

Nothing outside these branches should need to change. The variable is local, no other code can refer to it, and the fields, PlayerPrefs keys and animator parameter name are untouched. I will still search the file for any remaining Instanvce to make sure none is left, including in branches outside the ones I am editing.

Since behaviour must not change, the first check is that the project compiles. Beyond that, a play-mode test should cover each of the four characters with Rag_Doll_Mode 2. For Back_Pose 1 it should confirm that the spawned object sits at this_Slide_Initial_Back_Point's position and rotation with "Decision" true. For Back_Pose 2 it should confirm the object sits at the animation belly point with "Decision" false. In every case the collider's object should be deactivated and the slide untagged.